MatchUI has several misspellings that make it harder to read and to search. The most visible is the public method ShowSccessDialog, which MatchController calls at the end of a match and which callers must spell wrong to use. There is also a misspelled local variable in AimVisible, a misspelled comment, and a dead block in the controller-show routine that builds a scale value it never uses. The class should read cleanly, with no change in behaviour.

The public method that fills in and shows the end-of-match success dialog is named ShowSccessDialog. The coroutine it starts is already doShowSuccessDialog, so the public name does not match its own helper, and a search for "Success" only finds half the pair. I want to rename it ShowSuccessDialog. Because it is public, the caller in MatchController has to change with it, and the comment in doShowSuccessDialog that names the method must change too. I should still search the project for any other caller of the old name before I finish, since a missed one will break the build.

While I am in the file I also want to clear up the small problems. In AimVisible the local targetAplha becomes targetAlpha. The comment above the progress fields says "inteprolation" instead of "interpolation". The method that sets controller.hidden to false copies controllerScale, sets its x and y to zero, and then never uses the copy. A comment even says that only the alpha fade runs. I could apply the zero scale to turn it into a scale-in, but that would change how the controller appears, so I will drop the unused lines and keep only the alphaFromTo call.

None of this changes runtime behaviour. The dialog still gets the same text, score, coins and progress values, and it still waits one frame before it slides in. The only real check is that the project compiles and that the success dialog still shows after a match with the correct numbers.